The garage's model file list is attached straight to the garage menu object, not to the panel that the garage menu shows and hides. So the list probably doesn't appear and disappear with the rest of the garage. It should live inside that panel and follow the garage's visibility.

Right now the modelling area builds "FileList" with Node("FileList", s.GarageMenu). BuildGarage separately makes its own Node("Garage Panel", g) and hands that panel to Menus.Menu(g, p). That panel is what the garage menu opens and closes. The list is a sibling of the panel, not a child, so the menu's show and hide probably never reach it.

I could move the list into BuildGarage. But the list's build lives with the modelling code, next to the models counter, and I'd rather keep it there. So both places will share a small lookup on the garage. It finds "Garage Panel" under s.GarageMenu if it already exists, and creates it otherwise. Then whichever builder runs first creates the panel, the other reuses it, and there's never a second "Garage Panel". BuildGarage keeps passing that same panel to Menus.Menu.

Object names stay the same, so paths like "FileScroll/Content/File Item 1" should still resolve. A test should check two things: FileList sits under the single Garage Panel, and its items can still be clicked once the garage has opened.